The car controller decides whether to use keyboard driving by comparing the platform against the bare numbers 0 and 7. A reader cannot tell which platforms those are without looking them up, and the comment only repeats the numbers. There is also an unused direction vector computed every physics step. The code should state plainly that keyboard control applies in the OS X and Windows editors, and the dead computation should go.

Right now `Start` casts `Application.platform` to an int and stores it in `Platform`. Later the drive code checks `Platform == 0 || Platform == 7`, and when that is true it reads `power` and `steer` from the "Vertical" and "Horizontal" axes instead of the touch accelerator, ignoring `engineStart`. The condition is correct but opaque. I'll type `Platform` as `RuntimePlatform` and compare against `RuntimePlatform.OSXEditor` and `RuntimePlatform.WindowsEditor`, which are the editor platforms those numbers stand for. This is better than keeping the int and naming the constants locally: the enum already carries the meaning, and dropping the cast removes the chance of mismatched values. The comment will say which editors get keyboard control. Separately, `fwd` is computed from `transform.TransformDirection(Vector3.up)` each step but never read, so I'll delete it. The nearby `down` raycast stays as it is.

Behaviour should not change. Other editors or platforms still take the touch path exactly as before, and I'm not widening the check here. Related cleanups of unused locals and redundant boolean comparisons go in alongside. To verify, I'll check that running in the OS X or Windows editor still drives from the keyboard axes, and that a device build still uses the accelerator and `engineStart`.